When a teleport point's teleporter is assigned ahead of time, for example in a prefab, and the point is set to be destroyed after teleport, it currently survives after being used. Such points should remove themselves once the teleport completes, the same way other single-use points do.

Today the point's Awake is empty. It never subscribes to its teleporter's TeleportEnded event, so a point whose _selderexTeleporter field is already filled in when it wakes never hears about the end of a teleport. Its OnTeleportEnded handler, which probably does the destroyAfterTeleport work, is then never called. The subscription likely happens elsewhere only when the teleporter is assigned through the SelderexTeleporter setter, which a point serialized with the reference never goes through.

The fix is to subscribe in Awake whenever _selderexTeleporter is non-null. I should check that OnDestroy, or the setter, unsubscribes so the event does not keep dangling handlers or double-subscribe. The test sets the private field on a prefab before instantiating, enables teleport, calls TeleportTo on the instance's teleporter, steps once, and asserts the point compares equal to null with no exceptions logged.